Data arriving from a remote peer is turned back into objects whatever type the stream names, and a frame encrypted under a different key is not reliably refused by the message parser. Restoring should only yield this library's own data classes, and wrong-key frames should be rejected, so that peers cannot push arbitrary objects or unreadable data into the application.

Right now the Base helpers and User.UnSerialization build a BinaryFormatter with no binder, so any serializable type in the stream comes back, for example a System.Version. I am giving every formatter a binder that admits only types from this assembly, primitives, string, ArrayList, and arrays or List<T> of allowed types, and throws SerializationException otherwise. I use an allow-list rather than blocking particular types because no block-list could ever be complete. The existing catch blocks already return null, so a refused type surfaces as null.

The DES decrypt helpers return their input on failure, so a wrong-key frame probably reaches MessageParser as raw ciphertext. They will return null instead, and I still need to check that MessageParser handles null by returning false. The tests should assert null from both UnSerializable and UnSerialization for a serialized Version, and false from MessageParser for data encrypted with "OTHERKEY".